The scripting code inside the OblaLio.Api.V23 namespaces refers to API types through partial names such as Api.V23.Geometry.Line, Api.V23.Geometry.Direction and Api.Scripting.ScriptGenerator. Those names only resolve correctly while nothing called Api exists at a nearer namespace level. If such a name appears, these files stop compiling or bind to the wrong thing. The revolve commands, power selection, mesh and lattice helpers and script generators should name these types so that they always resolve to the intended OblaLio API types. The public scripting signatures and behaviour must stay exactly as they are.

The revolve command file sits in OblaLio.Api.V23.Scripting.Commands. Its Execute overloads, UpTo and ByHelix take parameters typed as Api.V23.Geometry.Line and Api.V23.Geometry.Direction. Their bodies call Api.V23.Geometry.Line.Unwrap("line", …) and Api.V23.Geometry.Direction.Unwrap("direction", …) before handing the results to PullHelper.SeparateByAxis, RotateUpToBodyCommandInitializer and RevolveHelixFacesCommandInitializer. Today the first segment, Api, is found by the compiler walking outward through the enclosing namespaces until it reaches OblaLio, where OblaLio.Api lives. That works only because no namespace or type named Api exists at any closer level.

That dependency is fragile. If something named Api is declared under OblaLio.Api.V23.Scripting, OblaLio.Api.V23 or OblaLio.Api, for example a nested namespace or a class, the lookup stops there. Api.V23.Geometry then either fails to resolve or, worse, resolves to something else. The same pattern shows up in other places. The power selection ByVolume overloads use Api.V23.SearchCriteria.SizeComparison both as a parameter type and in its default value. The lattice and mesh helpers use Api.V23.Geometry.Point and Matrix. A command casts to Api.V23.Unsupported.IScriptSelection. GenerateCurveScript derives from Api.Scripting.ScriptGenerator. All of these rest on the same outward lookup, so I want them all fixed together, not just this file.

I could add using directives or a using alias such as Geo = OblaLio.Api.V23.Geometry at the top of each file. But an alias adds a name that every reader has to trace, and a plain using directive for the Geometry namespace could clash with other Line, Direction or Point types these files probably also use. Writing OblaLio.Api.V23.Geometry.Line without a prefix is no better. That would break the same way if a nested OblaLio name ever appears. Prefixing with global:: anchors the lookup at the root namespace, so it cannot be captured by anything nearer. It is wordy, but it is explicit, local to each use, and needs no edits elsewhere. I'll apply it to every occurrence of these partial Api references, in both signatures and bodies.

This must not change behaviour. The fully qualified names point to the same types the partial names resolve to today, so the public method signatures keep the same parameter types. Existing scripts that call Execute, UpTo, ByHelix or ByVolume should bind as before. Parameter names stay the same, and so do the LocalizedParameter attributes and the strings passed to Unwrap. The default value of SizeComparison.SmallerOrEqual in ByVolume has to be qualified the same way, because it is a constant expression that depends on the same lookup. The generic argument in ConvertEnum needs the same treatment.

Some other references, such as OblaLio.Sketch.ISketchCurve in the curve command, start from OblaLio rather than Api. They are outside this Api-prefix issue. I'll leave them alone for now and note them as something worth a look. Beyond these files, other places probably use the same partial Api prefix, so I should search the project for it and treat them the same way.

The main check is that the project still builds. A stronger check is to temporarily declare a dummy namespace or type named Api inside OblaLio.Api.V23.Scripting and confirm everything still compiles. A reflection-based test would pin the result down. It should assert that the parameter types of the revolve methods and ByVolume are still the OblaLio.Api.V23.Geometry and SearchCriteria types. It should also assert that ByVolume's default comparison is still SmallerOrEqual, and that GenerateCurveScript's base type is unchanged.